The mentor popup on the mission map is out of step with the challenge cache manager's renamed accessor and methods. Its "claim" action and its "go to next pack" action call members that no longer exist, so the project does not build. The popup needs to work again against the current cache manager API. Claiming must still mark the first unchallenged challenge as Claimed on the server and in the local cache. Moving on must still open the next pack, wrapping back to the first pack after the last one.

Today the popup reaches the cache through `ChallengesConfigCacheManager.Manager`. The claim handler looks up `GetNextChallegeNotChallenged().uid`, sends `ChallengeStatus.Claimed` to `NetworkController.Instance.CompleteChallenge`, and records the same status locally with `UpdateChallengeStatus`. The next-pack handler closes all popups and finds `ChallengesForm.currentChallengePack` in `GetChallengePacks()`. If that index is the last one (`Count - 1`), it broadcasts "ShowSubChallenges" with pack 0. Otherwise it broadcasts the pack at index + 1. The manager has been reshaped: other callers now use `GetPackList`, `GetPackCount` and `Restore`, and fields such as `UId` have become `uid`. The old names this popup uses are gone.

I am keeping this to a rename and not reworking the logic. The accessor becomes `instance`, the local status write goes through `SaveChallengeProgress`, and the pack list comes from `GetPackList`. `GetNextChallegeNotChallenged` keeps its name, and `.uid` still reads the challenge id. Other callers go through `Instance` with a capital I, so I still need to check which accessor the manager actually exposes. I also need to confirm that `SaveChallengeProgress` takes the same uid and status pair and persists the status the way the old update did.

The wrap-around logic stays exactly as it is, including the case where the current pack is missing from the list. There `IndexOf` returns -1 and the else branch picks index 0. A test should pin down three things. Claiming sends Claimed for the right uid both to the network and to the cache. Advancing from the last pack broadcasts the first pack. Advancing from any other pack broadcasts the following one.